String lookups through StrMGR.GetString still pass raw numeric category IDs such as 15 in several places, including the tutorial's user-info request indicator. That hides which string table is meant. These calls should name their category so the code is readable and consistent across the project.

In TutorialStage, the step that disables the tutorial block collider and calls WebRequest.UserInfo shows a request indicator. Its text comes from a nested lookup. The outer call already uses Category.UNKNOWN, but the inner one passes the literal 15 with id 668. Elsewhere the same pattern appears with 15, 29 and 14. Judging from the companion edits, 15 probably corresponds to Category.OUTGAMEUI, 29 to OUTGAMEUI2 and 14 to INGAMEUI, so I'll use those names here.

Swapping the literal for Category.OUTGAMEUI should resolve to the same overload and the same table. I still need to confirm that the enum's underlying value really is 15, and that no overload taking an int behaves differently from the one taking a Category. Otherwise the indicator text could change without any error. No behaviour change is intended. A useful check is that the indicator still shows the result of looking up the OUTGAMEUI 668 string under Category.UNKNOWN, the same text as before. The remaining call sites across other files need the same replacement.